When a wave is lost, the enemies still standing stay on the field. They linger through the shop phase and are still there when the next wave starts, so that wave fights its own spawns plus the leftovers. The wave becomes unfairly hard, and any count of live enemies no longer matches what is on the battlefield. Once a wave ends, whether it was won or lost, its remaining enemies should leave the field, so the next wave holds only the enemies it spawns itself.

EndWave stops the fight and runs the placed cards' end effects. In the callback it raises End, hides the battle bar and records LastWaveKing. After that it handles a completed wave: paying CurrencyPerWave and advancing the day, or ending the run after the last one. Nothing in that path touches the enemy entities. A win probably leaves none alive anyway, but a loss (the player losing a life point) leaves survivors that carry over. That is the whole cause: the wave's cleanup never removes what it spawned.

I'll destroy the remaining enemies inside the end-effects callback, right after End is invoked. Doing it after End means any End subscriber that still wants to inspect the wave's enemies can do so. Doing it before the state branch keeps it common to wins and losses. I could instead purge leftovers when the next wave starts, but then the survivors would stay on the field through the shop phase. I'll iterate Enemies and skip null entries, because Unity treats already-destroyed objects as null and some enemies may have died already. I destroy enemy.gameObject rather than the component so the whole unit goes. Destroy is deferred to the end of the frame. Whether the Enemies list itself gets reset for the next wave still needs a look. I'll also update the EndWave summary to mention the clearing.

The test should make the player lose a wave with fragile soldiers. After that it checks that the player is at 2 HP in the shop and that no enemy Troop objects remain. It should also pin down what Wave.EnemiesAlive reports at that moment. Then it strengthens the soldiers, buys and places a card, and starts the next wave. At that point the live enemy troops must equal Wave.EnemiesAlive. When that wave is won, it asserts zero enemies, 2 HP, and wave 2.